When a previously downloaded package is already on C:, the installer runs msiexec on it silently and always treats the run as a success. It does this even if the file is truncated or unusable. The user is never told that CR13 did not install and is never offered a retry. A failed silent install should be reported as failed and lead to the usual retry window.

Today the install step calls Interaction.Shell with msiexec and waits, then sets result to true unconditionally. It never learns msiexec's exit code, so a half-written package left behind by an earlier cut-short download looks like a good install. I want to start msiexec through Process.Start instead, so I can read ExitCode. I count 0 and 3010 (success, reboot required) as success. While I'm at it, I'll quote the package path in the arguments. On failure I delete the file on C:, because otherwise the next attempt would probably find it again, skip the download and fail the same way. The warning box before the install ORs Critical and Question, which together equal Exclamation, so I'll write it as a plain Exclamation.

The tests need adjusting. PackageAlreadyDownloadedIsNotAskedFor writes dummy text as the "already downloaded" package, and that would now fail to install. It must copy the real package from Packages instead. A new test writes a "cut short" file, starts the program, and answers the pre-install warning and the "Installazione NON RIUSCITA !" message. It then waits for the retry window and checks the log for "file già presente" followed by "inizio installazione". The retry-window wait also appears in the download-failure test, so I'll pull it into a shared helper.